The received-detail form's routine that takes a scanned or looked-up item and either bumps the quantity of a matching line or appends a new line is working against the wrong grid. It reads row counts, compares item cells, writes quantities and amounts, and appends new rows on `dgvData` instead of the received-items grid (`dgvReceived`). Items the user receives therefore do not show up, or do not update, where the received lines and their totals are kept. Every read and write in this routine should target the received-items grid.

The routine runs the prepared command and takes the grid's current count through `KestrelHolder.GetLimit` as `newRowIndex`. If the reader returns a record, it walks the grid rows looking for a cell equal to the record's item field. On a match it adds a fixed increment to the quantity cell and recomputes the amount from two cells. Then, depending on `chkMode`, it either writes an amount-based value or computes a remainder and writes `amount - remaining`. After that it calls `CalculateReceivedTotals` and sets `found`. With no match it checks the quiet-mode row limit, shows a message and returns early if the limit is hit, and otherwise appends a row at `newRowIndex` and fills its cells from reader fields and fixed strings before recalculating totals. Every one of these grid accesses names `dgvData`.

The cause is the grid reference itself. Nothing in the routine's logic is wrong. It is aimed at `dgvData` when the received lines live in `dgvReceived`. The routine ends by calling `CalculateReceivedTotals`, and the form is the received-detail form, which both point to the received grid as the intended target. The routines alongside it have the same problem with different targets: the grid-limit default-row routine needs `dgvReceive`, the description builder needs `grdDescription`, and the lookup that uses `RowCount` directly needs `grid_tech`. A single shared `dgvData` name is probably standing in for several distinct grids.

I could rename the control so that `dgvData` resolves to the received grid, or turn the grid into a parameter. Neither fits. The sibling routines each need a different grid, so one rename would fix this routine and break the others. A parameter would widen the signature and touch every call site for no gain, because this routine only ever has one correct target. Pointing each reference here at `dgvReceived` is the narrowest correct fix, and it leaves the reader, command and totals logic as it is.

Consistency within the routine matters more than usual, because the indices are coupled. `newRowIndex` is the count taken before the append, and the appended row is then addressed by that index. The loop bound is the count minus an offset. The quiet-mode check compares the count against a limit. If even one of these still read `dgvData` while the rest read `dgvReceived`, the new row's cells could be written to the wrong row, or to a row that does not exist. The same goes for the limit check, which could judge the wrong grid. So every occurrence in this routine has to change, including the nested reads inside the `StockTransfers` and `BudgetHolder2` calls.

Beyond this file, the sibling routines need their own retargeting as described. Whether `dgvData` is still used anywhere else on the form, such as in `OnPaperCheckChanged`, still needs a look. Another routine's report query also changes its id argument from `MasterCompanyId` to `RecordId`, and that is worth checking alongside this fix. `CalculateReceivedTotals` should be checked to confirm it sums `dgvReceived`, otherwise the totals would still disagree with the rows.

A test should cover these cases:
- An item that already exists in `dgvReceived` has its quantity cell incremented on that row and no new row is added.
- A new item is appended at the index equal to the row count before the append, with its cells filled from the reader.
- Both `chkMode` branches write the amount cell on the matched row of `dgvReceived`.
- In quiet mode, reaching the limit on `dgvReceived` shows the message and returns without adding a row.
- A separate `dgvData` grid, if one remains, is left untouched throughout.